Nothing checks how the clinical-assessor lookup by outlet treats users who have no clinical status stored. Asking for non-clinical assessors should still return those users, because an empty status means non-clinical. A regression test should pin this down so such users are never silently dropped from the results.

The repository round-trip test seeds u1 and u2 at outlet o1. u2 has ClinicalStatus "Other" and the position "Clerk". The test then checks GetByEmailAsync, GetByOutletAsync and GetClincalAssessorByOutletAsync("o1", true), but it never calls the lookup with false. So there is no check on a user whose ClinicalStatus is unset. That case is easy to get wrong: if the query compares the status column to a clinical value, a null column can fail both the equal and the not-equal test, and the user drops out of both result sets.

I'll seed a third user, u3, with no ClinicalStatus and an "Assessor" position at a new outlet, o2. Keeping u3 off o1 leaves the existing o1 assertions (the u1/u2 lists and single results) unchanged. The new assertion expects u3 to be the single result of GetClincalAssessorByOutletAsync("o2", false). I still need to read that method to see how it filters on position and status. Since only the test is meant to change, the implementation probably already treats null as non-clinical. If it doesn't, this assertion will expose it.